The managed `ConstructionModule` wrapper gives mod authors no typed access to the module's own state. There is no way to read or set a module's ID, to read its Name, or to check basic flags such as whether it consumes a profile item, is allowed in caves, allows movement when activated or placement when damaged, allows staging while facing enemies, or is a dismantle action. The same goes for the in-place prompt and animation state and the stitching target. Mods that inspect or tweak construction behaviour need these exposed as ordinary properties that call into the native game object, with each accessor keeping the visibility it has natively.

Right now `ConstructionModule` wraps the native class, and the part of it I'm working in holds a constructor that allocates through the base and then runs the native constructor with three arguments. The native properties of the module have no C# counterparts. Anyone who wants a module's ID, Name, or one of its behaviour flags has to go through raw interop calls. Subclasses such as the `PlaceOnGroundModule` wrapper that comes with this work inherit from `ConstructionModule`, so the base properties ought to sit here, not be repeated in each subclass.

I'm adding one C# property per native property, in the same style as the rest of the wrapper. Each accessor checks `this` with `Il2CppObjectBaseToPtrNotNull`, packs any argument into a stackalloc'd `IntPtr` array, calls `il2cpp_runtime_invoke`, and passes the returned exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. Value types are passed by address and unboxed on return. Strings go through `ManagedStringToIl2Cpp` and `Il2CppStringToManaged`. Object results such as `ConstructionManager` and `TargetInfo` become null when the pointer is zero and are otherwise wrapped with the pointer constructor. Every getter carries `CallerCount(0)`, like the neighbouring members.

Dispatch is the one choice that matters. The native getters for ID, Name, ConsumesProfileItem, AllowInCaves, AllowsMovementWhenActivated, AllowsPlaceWhenDamaged, AllowsStagingWhileFacingEnemies, IsDismantleAction, InPlacePromptState and IsPerformingAnimation are virtual. For those I resolve the method first with `il2cpp_object_get_virtual_method` on the instance, so that a subclass override on the native side is the one that runs. Invoking the base method pointer directly would quietly return the base class answer for derived modules, and those are exactly the ones mods care about. The setters whose names don't mark them as virtual, and the non-virtual `Manager` and `StitchingTarget` getters, call their method info pointer directly. I keep one oddity as it is. The setters for ConsumesProfileItem and AllowInCaves are marked protected virtual, yet they too call their pointer directly. I'm not changing that here.

Visibility follows the native declarations as the method-pointer names record them. The setters for Name, Manager and StitchingTarget are private. The ConsumesProfileItem and AllowInCaves setters are protected. `Manager` itself is protected. The ID, InPlacePromptState and IsPerformingAnimation setters are public. The four Allows/IsDismantleAction flags have getters only, because I have no setter pointers for them. `StitchingTarget` and `Manager` are not virtual in C#, which matches their non-virtual native getters.

Every `NativeMethodInfoPtr_get_*` and `NativeMethodInfoPtr_set_*` field these accessors use still has to be declared, and the static constructor has to resolve each one with `GetIl2CppMethod`, giving the exact native name, return type and parameter type names. I still need to look at whether those fields and lookups exist already. If they are missing, or if a type string is wrong, the pointer stays zero and the invoke fails at runtime, not at compile time. `ConstructionManager` and `TargetInfo` also need to resolve in this namespace.

A test should pin these behaviours down:
- Reading ID and the boolean flags on a live `PlaceOnGroundModule` returns the subclass's values, which proves virtual dispatch.
- Setting ID and then reading it back round-trips.
- Name comes back as a managed string.
- `Manager` and `StitchingTarget` return null when the native field is empty.
- Calling any property on a collected or null-pointer instance throws, not crashes.